Several local variables in the game table code carry names that hide their meaning or break the usual local naming style. Examples are tFixedPoker, a LocationInfo lambda parameter written like a type, a local list called Players that shadows the controller's own Players, and p_Info. They make the HuNum adjustment and the location-window code harder to read and review. I want these locals renamed to clear lower-camel names that say what they hold. Behaviour must stay exactly the same.

Two places in GameTableController need the cleanup. In the HuNum block, Long and Zhao upgrade an existing set with the same Id. The code looks up the matching entry in mFixedOfActionGroup and subtracts its HuNum so the set is not counted twice. That entry is held in a local called tFixedPoker. The "t" prefix says nothing, and the entry is the view-side fixed group, not the poker itself, so I'll call it fixedView. The location handler is worse. The callback parameter LocationInfo reads like a type name, so it becomes result. The local list is named Players while the loop iterates this.Players, which only works because of the explicit this. I'll rename the list to players and p_Info to info. The list is then named in the usual style and no longer reads the same as the field.

This is a pure rename, so the logic stays as it is. That covers the same Id comparison, the null checks on info and player, copying Avatar only when PlayerInfo is non-null, the break after the first match, and the same list passed to CreateWindow("LocationInfoWindow", ...). Order of players follows this.Players as before. The one edge worth checking is that no captured name collides. result, info and players have to be free in that scope. Lowercase players is distinct from this.Players, and the explicit this keeps the loop unambiguous.

The same naming pass probably applies to sibling files such as the replay controller and the window classes, with names like mJson, Banker, d and b. Nothing should behave differently there either. A test only needs to pin down that the location window still receives the players matched by UID with avatars filled in, and that HuNum drops by the old set's value on an upgrade.